Merging a PDF by file name has two faults. The merged file stays open after a successful merge, so it cannot be moved, deleted or rewritten while the merge object lives. And when a file cannot be opened or read, the failure is silently swallowed, which leaves an unnoticed gap in the merged output. Merged files should be released once merged, and failures should reach the caller.

Right now AddPdf by file name opens a reader over the file, seeks to the start and hands it to the stream overload with canClose false. The comment says plainly that on success the stream is not closed. The catch closes and disposes the reader but never rethrows. So a successful merge leaves the file handle open, and a failed open or parse simply disappears. I'll pass true so the editor gets closed once the file is merged. Because the editor does not own a stream it is given, I also close the reader myself right afterwards. In the catch I keep the cleanup and add a rethrow, so the caller sees the failure.

The test should pin down both sides. After merging `first` by name, I open it with FileShare.None inside a using block. That only succeeds if the merge released the file. While that lock is held, a second AddPdf of the same path must throw some IOException. The merge then goes on with the cairo-rewritten stream, which checks that the failed attempt did not break later merges or leave a gap. The comment above the test should say this too.